Closing the main window while a close confirmation is pending does not behave reliably. The window should stay open until the user answers, close when they confirm, and not ask a second time when the confirmed close goes through.

Right now the main window hooks `Window.Closed` with an async handler. When `ConfirmCloseAsync` is set, it marks the event handled and awaits `RunCloseConfirmationAsync`. `Closed` is a notification that arrives as the window is already going away, so it is the wrong place to veto a close. The cancellable point is `AppWindow.Closing`. I'll subscribe a named handler, `OnAppWindowClosing`, there. When a confirmation is registered, it cancels the close synchronously before any await, then runs the confirmation.

There is a second problem. When the user confirms, `RunCloseConfirmationAsync` closes the current window, and probably the main one too. That fires `Closing` again, which would prompt again or cancel again. So on confirmation I'll clear `ConfirmCloseAsync` before closing anything, which lets the second pass go straight through. If the user declines, the delegate stays set and the window stays open. Tests should pin three things: declining keeps the window open, confirming closes it after exactly one prompt, and with no delegate set the window closes immediately.